Shift allocation has no way to list the active employees that belong to a chosen set of levels or nodes, filtered by the signed-in user's rights and grade. The page needs this list of employee codes and names so it can offer only employees the user may allocate.

Today ShiftAllocationEvendata has a lookup that calls TA_SP_SelectEmployeeForShiftAlloc with a religion filter through the shared objDataAccess. Nothing in this class selects employees by a comma-separated list of level ids. That is what the allocation page needs when the user picks nodes in the hierarchy. I plan a SelectEmployee method that takes the employee auto id, the node string, the user group name, the grade level and a level id. It passes these unchanged as parameters to a new stored procedure, TA_SP_SelectEmployeeByNodes, and returns its DataSet of Employee_Code_Id and EmployeeName.

I do the filtering in the procedure, not in C# over the existing list, because rights and hierarchy rules probably live in the database already. Nodes stays one string, so splitting it and handling an empty list fall to the procedure. That procedure still has to be written. Most of this class uses objDataAccess. My sibling additions differ: some create a new DataAccess per call, like this one, and others reuse objDataAccess. The calling page also still has to be wired up. A test should pin down that only active employees of the given nodes come back, and that the two columns are named as documented.